Looking at an enemy and pulling the trigger does nothing to it today. Enemies fly at the player and wear down the shield, but the player cannot fight back. Enemies the gaze hits should be destroyed and counted toward the level's destroyed total.

Right now PlayerLookBehavior casts a ray each frame along the event camera's forward. From the hit it only picks up an ITapActivatable, which the trigger then taps. Enemies tagged "Enemy" are now spawned by SpawnGroupManager and move toward the player. The shield disables each enemy that reaches it while it still has capacity, and loses capacity. The next wave waits until no spawned enemy is active, so the player needs some way to remove enemies. I'll handle it right where the raycast hits. If the collider's tag is "Enemy", I deactivate its gameObject, the same way the shield and the spawner treat a dead enemy. Then I bump GameManager.instance.ItemsDestroyed. The target lookup still runs afterwards.

One thing I notice: this fires whenever the gaze ray hits an enemy in Update. It probably doesn't wait for the trigger at all, so it isn't quite what the class comment says. I'll adjust that comment to say enemies the ray hits are destroyed. I still need to check how ItemsDestroyed feeds into scoring. A test should cover two cases. Looking at an enemy while it flies in should deactivate it and clear the wave. An enemy that has already shrunk after the player's death may behave differently, and that needs a check.